The start button in the copy/sync dialog is enabled from the moment the dialog opens. It stays enabled when the target playlist is cleared, so a user can start an operation without choosing a target. It should be enabled only once a valid target library and playlist are picked.

Right now `_canStart` starts as true, so the button is live before any target is chosen. `OnSelectedPlaylistChanged` sets `CanStart` to false only when the target playlist equals the source playlist. Every other path ends with `CanStart = true`. That includes the cascade where clearing the device or library clears the playlist, so a null target turns the button back on. I could add a separate null check on the cascade handlers. Putting it at the single place that already recomputes `CanStart` is simpler.

So the initial value becomes false, and the final assignment requires both `SelectedLibrary` and `SelectedPlaylist` to be non-null. The same-as-source rejection stays as it is. Tests should pin down four things. The button is disabled on open. It is disabled after the library or device is cleared. It is disabled when the target equals the source. It is enabled only with a distinct library and playlist chosen.